Melee enemies speed up more each time the flocking controller recomputes their speed from the cohesion multiplier. The multiplier is applied to the already-scaled speed, so it compounds. It should scale the enemy's original speed once, however many times settings change or the update runs.

Right now, in RoleFlockingController, the cohesion code computes mul by lerping across cohesionSpeedMulRange. It then sets st.speed to st.speed * mul, clamped to 0.01..100. Because this writes back into the same field it reads from, each later call multiplies the result of the previous one. An enemy's speed then drifts toward the clamp bounds depending on how often the recompute runs. The Mathf.Approximately guard doesn't stop this, because the new value keeps differing from the current one.

I'll remember the speed the first time this code sees it, in a nullable float field, and always scale that stored value. The clamp and the Approximately guard stay as they are. One caveat: if something else later changes Stats.speed on purpose, this code will overwrite it from the stale base. That seems acceptable here.

A test should set cohesion 0.5 and alignment 1 on an enemy with speed 3. It should assert the speed is 3.225 (3 × 1.075), applied exactly once, after several settings changes.